The section list form crashes with a null reference when a row in the list grid has an empty floor cell. It should treat blank floor cells as empty and keep going. Confirming with OK should also pick up the current up/down section info before saving the detail settings, so that latest state is not lost.

In the loop from i0 to i1 over DGV_List, the code reads the floor columns 1 and 2 with Value.ToString(). A DataGridView cell the user never filled in holds a null Value, so any blank cell throws a NullReferenceException before the floor checks run. Convert.ToString returns an empty string for null, which is what the later comparisons expect. So I use it for both f1 and f2 rather than adding explicit null guards around each access. The loop bounds stay as they are, including the extra row excluded for Texts.Category_SCC.

On the OK path, when flg is true the form goes straight to SetDataTODetailSetting. The danmen up/down info is probably only collected elsewhere, so it may be stale at that moment. Calling GetDanmenUDInfo first ensures the settings are built from the current grid state. I still need to check that GetDanmenUDInfo has no side effects that conflict with repeated calls. A test should leave a floor cell blank and confirm no exception, and it should confirm the saved settings reflect the latest up/down edits.